The method that restores the database from an uploaded zip is hard to follow because its local variables have opaque names such as name0, namedb, pathExtract0, fileStr, zip1, name1, lst0 and lst. Readers must trace each one to learn whether it holds a folder prefix, an extract folder path, the saved upload's path, or a filtered set of employees. The comments are harder to read for the same reason. The goal is for each local name to say what it holds. The method's behaviour, including the order of every step and the cleanup, must stay exactly as it is.

RestoreDbFromFile builds a timestamped folder name from a fixed prefix and combines it with ServerPath to get the extract folder. It saves the uploaded file under ServerPath and opens the zip once, only to confirm it is readable, before clearing the tables. It clears departments and the other tables, plus every employee whose SCode is not "1" and who is not PermAdmin. Then it saves, opens the zip again, and extracts each entry that resolves inside the extract folder. It records lowercased entry names in tblNames and imports five CSVs in a fixed order through RestoreDataSetFromCsv1. Finally it deletes the extract folder and the uploaded zip. The logic is fine. The problem is the naming. fileStr is really the path of the saved zip, pathExtract0 is the extract folder path, and namedb is a folder name, not a database name. lst0 and lst hide that they are "employees other than 1" and "employees to remove". The trailing digits suggest numbered variants that do not exist.

I want a rename only. I will use folderPrefix and folderName for the folder pieces, extractPath for the folder, and zipPath for the saved upload. The open archive becomes zip, each entry's lowercased name becomes entryName, and the two employee queries become employeesOtherThanOne and employeesToRemove. I considered merging the two employee Where calls into one predicate, since the code seems to invite it. I am keeping them as two named steps because the point here is readability without touching query shape. The comment above them already explains both conditions, and the names now match it.

Everything else stays put. The first ZipFile.Read call, with its immediate Dispose, still runs before any Remove call, so an empty zipPath still throws before the wipe. The second read still happens after SaveChanges. The extractRoot computation keeps its trailing separator and its OrdinalIgnoreCase StartsWith test, and entries outside the root are still skipped for extraction while their names are still stored. The CSV calls keep their order and their appended backslash. The cleanup at the end still runs only if all imports return normally. I will leave tblNames, i and e as they are, because they are already clear enough in context.

The comments that mention the old names need updating too. The note about no file or an empty file should refer to zipPath instead of fileStr, or it will point at a name that no longer exists. I will check the other comments for stale references. They describe behaviour in prose, so they should survive unchanged.

For edge cases, I only need to make sure every use of each old name is replaced consistently. A missed rename fails to compile, so there is no risk of silently mixing two variables. The one place a mix-up could compile is between zipPath and extractPath, since both are strings built from ServerPath. I will check that zip reads and the final File.Delete use zipPath, and that CreateDirectory, Extract, the CSV calls and Directory.Delete use extractPath.

Since no behaviour changes, existing tests should pass untouched. A restore test is still worth pinning down, if one exists or can be added. A valid zip should produce imported rows, keep employee "1" and the PermAdmin employees, and leave neither the extract folder nor the saved zip behind. A null file should throw before any table is cleared. That covers the paths where swapping the two path variables would show up.